Several methods in DepartmentOfDefense are hard to read because their local variables have meaningless names such as flag, num, num2 through num8, propertyValue2 and garrison2. The worst case is the manpower refill distribution: the comments explain the algorithm, but the code itself does not, so reviewing it or changing it safely is slow and error-prone. I want these locals to have names that say what they hold. This is a readability cleanup only. Gameplay behaviour, the values computed and the notification timing must stay exactly the same.

Today the troop-type unlock check stores its result in a local called flag. The manpower code reads the empire's stock and net manpower into propertyValue and propertyValue2 and clamps their sum into num. It tracks the distributed total in num2 and the count of entities still able to take manpower in num3. The 0.001 tolerance sits in num4, the per-round share in num5, and each entity's gap and grant in num6 and num7. The write-back loop uses num8 as an index. The low-manpower notifier repeats the propertyValue pattern and adds value and value2 for the two registry ratios. The fleet loop that collects ships uses garrison2. The comments describe the water-filling distribution well, but a reader still has to map every numbered local back to its meaning by hand.

That mapping is the whole problem. Nothing is wrong with the logic, but names like num3 and num5 give no hint that one is a count of open entities and the other is a per-round share. It is also unclear from the names which values are budgets and which are totals already handed out. That makes a subtle loop, whose termination depends on a float tolerance, harder to check than it needs to be.

I am only renaming locals: isUnlocked, fleetGarrison, manpowerStock, netManpower, remainingBudget, distributedManpower, openEntityCount, tolerance, share, openEntity, gap, granted, entityIndex, maximumManpowerStock, projectedStock, thresholdRatio and hysteresisRatio. The code might also suggest extracting the distribution into its own method or lifting the 0.001 into a named field. I am not doing either here, because that changes structure and widens the review for little gain. A rename keeps the change easy to verify line by line. The existing comments already line up with the new names, so they can stay as they are.

Because every identifier I touch is a method-local, nothing outside these methods has to change. No fields, properties, public signatures or registry paths are renamed. The SimulationProperties names, LowManpowerRelativeThresholdPath and LowManpowerRelativeHisteresisPath stay as they are. The main risk in a manual rename is a mix-up between two similar locals. The spots to double-check are gap - granted compared against tolerance, remainingBudget decreasing while distributedManpower increases, and the notifier trigger, which compares projectedStock against maximumManpowerStock times thresholdRatio. The re-arm branch must keep comparing manpowerStock alone against maximumManpowerStock times hysteresisRatio. Whether that asymmetry is intended is a separate question that deserves its own look and should not be mixed into a rename.

Edge cases have to behave exactly as before. A negative stock plus net manpower clamps the budget to 0, so the loop never runs and every entity is written back with rate 0. An entity whose maximum is 0 is never counted as open. When only one entity is open, the share is the whole remaining budget. The loop exits once the remaining budget is at or below 0.001 or no entity is open.

A test should pin down the worked example from the comments: a budget of 10 and maximums 2, 5 and 8 should give rates of 2, 4 and 4, with EmpireManpowerUpkeep set to 10. A second case is a negative budget, where every rate and the upkeep should be 0. For the troop-type check, a test should show that a locked type yields one MustHaveTechnology entry with the parameter "Technology", then the type name, then "Unlock". An unlocked type should return true and leave the list untouched. For the notifier, the test should check that it fires once below the threshold and re-arms only after the stock alone rises above the hysteresis ratio.